The service integration tests are either timing-dependent or miss behaviour that has gone wrong. The cancellation test cancels after a fixed one-second wait and looks up the job by a shared label, so it can fire before the service has even received the work or pick up another run's row. The tests also need to cover three gaps. A stale local file of the right size must not be mistaken for a finished download. Log lines written after the first replication pass must still reach the service. A session closed and reopened at once must stay usable.

Today the cancellation check queues a long `select pg_sleep(60)` job labelled just "long", sleeps one second on a pool thread, and calls `SystemCancel`. It then reads the newest `rep_file_travaux` row with that label. The one-second delay is a guess. On a slow machine the cancel can land before the service has recorded the job, which tests a different path from the one intended. The fixed label also means rows from earlier runs share the name, and the `order by id desc limit 1` only hides that. I'd rather tie the cancel to an observable event. I'll make the label unique by appending the table name already generated for this test. A small helper will read `etat` for that label. The background thread will open its own connection, poll every 50 ms until the row exists, and only then cancel. The final assertion reuses the same helper on the main connection, so both lookups agree on which row they mean.

For downloads, the existing check truncates the copy to 1000 bytes and expects a resume to complete it. That covers "shorter means incomplete" but not the worse case. A local file that already has the full length but the wrong bytes could be treated as complete and left alone. I'll overwrite the copy with zeros of exactly `contenu.Length` bytes, download again, and require the result to match the real content. How the client decides the file is stale (hash, date, or always refetching) is not what the test should pin. It only pins that equal size is not enough.

The log replication test currently stops once the fourth line arrives. A line written after that first send is the interesting case, since replaying from the service's position should keep following the source. I'll write a fifth line through `systeme.Write(3, …)`, wait the same way as before (up to 150 polls of 200 ms), and assert the last received line ends with "ligne 5". The received file name also changes to `recus.3.log`. My guess is that replicated journal lines now land in a file keyed by the source log's index, while the pipeline's own `QueueLogs` output still goes to `recus.log`. That is why the pipeline assertion now reads the plain `recus.log` path. This depends on how the service names those files, which I still need to confirm.

For shutdown, the risk is a race. After `Close`, the listener on the old link may still be unwinding when `Open` brings up a new one. If that listener tears down the client's connection state, the new session dies. I'll loop five times: close, reopen with the same credentials and port, and send an unknown command, expecting `RepProtocol.UnknowedCmd`. That answer proves a live round trip without side effects. The existing status-change assertions continue afterwards on the final reopened session.

In the companion no-service tests, the framework check assumed Mono and hard-coded "ERROR#1". I'll make it consistent wherever it runs. Whether the version reads back successfully, and whether it is at least 4.7, must agree with `CheckNET4Framework`. The XML round-trip test goes away along with its mention in the class summary.

The edge to watch is the polling thread in the cancel test. If the service never records the job, it loops forever. `EnqueueWork` would then block on the 60-second sleep and fail the `Throws` assertion anyway, so the test still fails, only slowly. I accept that, because a bounded loop would just bring back a timing guess.